The Android resource files (layouts, menus and view IDs) have been renamed to a new naming scheme. The base fragment activity still refers to the old names, so it no longer compiles against the generated `Resource` class. It sets its content layout, looks up the now-playing footer, inflates the options menu and routes menu selections, all by the old identifiers. The activity needs to point at the renamed resources and behave exactly as before. Without this the app cannot build, and the footer, the options menu and the debug tools menu would not work.

Today the activity's OnCreate does three things by name. It sets its content view from a base fragment-activity layout, then looks up two views inside it. One is a wrapper view for the footer, and the other is the `NowPlayingFooterView` itself. When the session is authenticated, OnCreateOptionsMenu inflates an options menu. OnOptionsItemSelected switches on a set of item IDs:
- a device-info entry, an add-gorilla entry and two entries that load fixed sources ("a320309" and "p54900"), plus a quit entry that calls `AndroidSession.Kill(false, true)`;
- home, search, settings and sync-manager navigation.

Every one of those names comes from the generated `Resource` class.

The resources themselves have been renamed, and the settings, OAuth and user-profile fragments are being moved to the new names as well. The old constants in this activity therefore no longer exist. This is a mechanical rename, not a behaviour change. I want each reference to map to the resource with the same role under the new scheme: the fragments layout, the footer parent and footer, the main menu, the debug tool items, and the home, search, settings and sync menu items. I am not adding lookups by string name or fallback IDs. Compile-time constants are what let the switch statement work, and a missing name should fail the build rather than fail silently at runtime.

The cases I need to keep intact:
- The home handling stacks the framework's `Android.Resource.Id.Home` with the app's own home item. Only the app-level ID gets renamed, and signing out still returns false so the framework handles Home.
- The menu is still inflated only when authenticated, while `ab_helper.SetCurrentMenu` still runs either way.
- The debug entries keep their actions even though their IDs now read quite differently. Some of those new names are unclear to me, so I need to check each one against the menu XML to be sure it is bound to the intended action, especially quit versus kill.
- If a footer ID were mismatched, `FindViewById` would return null and fail later rather than at lookup. So the footer IDs must exist in the new layout file itself, not just in some other layout.

Beyond this file, the renamed layout and menu XML files must actually declare every ID used here. The footer view's type in the layout must still be `NowPlayingFooterView`. Any other activities or fragments that use the old names need the same update; the build will flag them.

A test, or at least an instrumented smoke check, should pin down three things:
- After the activity is created, both footer lookups return non-null views, and the footer is the expected type.
- When authenticated, the inflated menu contains the home, search, settings and sync items. When signed out, it stays empty.
- Selecting each item triggers the matching navigation target or debug action, with Home in both its forms returning false when signed out.